The summary grid shows change quantities in the engine's internal units, so 0.2 cubic metres appears as about 0.2e9. The 工程量差, 变更前 and 变更后 columns should show the value in each row's own 计量单位, with that unit's precision. Chapter heading rows should leave these cells blank.

FillSingleRow copies LiangCha, LiangBianQian and LiangBianHou from MELLALIN_2_3 straight into the string columns. The comments on MELLALIN_2_3 and CreateRows say these values arrive preformatted, but they actually carry the engine's units, so the grid shows raw magnitudes. One fix would be to format them wherever MELLALIN_2_3 gets filled, but that probably means several producers. I'd rather format once in FillSingleRow with _NumberFmt.FormatString, keyed on DanWei, and change both comments to say the quantities come in engine units. I still need to check what the two boolean flags on FormatString mean.

Chapter headings have no quantity. I'll guard on LiangCha being null and leave all three cells unset in that case. This assumes the before and after values are null together with it. The test should check three things. The 010502001 bill row should read "0.20", "1.00" and "1.20". The heading row's 工程量差 should be DBNull. The 5-12 quota row should come out as "0.020", "0.100" and "0.120", which probably reflects precision that depends on the unit.